This entry form no longer builds against the current chart-of-accounts model and date editor. Account numbers are now numeric, and the separate string copy of the number that the account combo lookup compared against is gone. The date editor's Value also no longer exposes .Year directly. The form should compile again, still find the chosen account's position in the list from the combo text, and still run the year-activation and "date before first entry" checks on the entered date's year.

Right now the form does two things that break. It passes dateEditDate.Value.Year to AlneRel.checkExpirationDate and isDateBefore. It also finds cmbAccountCurrentPosition by comparing each ChartOfAccountsTable's accountNumStr with cmbAccounts.Text, and that lookup appears twice. Elsewhere accountNumber is now compared with > and <= and wrapped in ToString() before a Contains, so it is numeric. accountNumStr is probably gone. The date editor's Value probably comes back as something other than a plain DateTime, since .Year no longer resolves on it.

The smallest fix keeps the current logic. I cast Value to DateTime before taking Year. In both FindIndex delegates I compare accountNumber.ToString() with the combo text. I could add a string property back onto the model, but the other report code already calls ToString() inline, so doing the same here keeps things consistent. I could also parse the combo text into a number, but that adds a failure path for text that is not numeric. A plain string comparison just gives -1 in that case, which is what happens today when nothing matches.

There are edge cases. If the date editor can be empty, the cast throws where .Year used to work on a typed value. I need to confirm the control always holds a date when these checks run. The combo text also has to match the default ToString() exactly, with no leading zeros or separators, or the lookup quietly returns -1. A test should check that picking an account in the combo gives the right index, and that both year checks see the entered year.